The island scene that the test harness builds cannot support a real campaign playthrough. Its spawn points all sit at the origin, there is no ground for a character to stand on, and the item list is filled by a call that builds a fresh set of items. That set is separate from the items the menu hands a new game. Beyond that, each area of the island (inventory, building, farming, world, story, input) has no place to contribute its own props, NPCs, data and widgets. We want a new game started from the main menu to land a player standing on solid ground at sensible spawn positions, with one shared item list, and with each island area able to extend the scene on its own.

Today the map-global setup builds the managers and the HUD, fills the ItemManager through GameData.Items(items), and lays out spawn points with Kit.Object(...).transform. Those spawn transforms are never moved, so the island spawn and both multiplayer home spawns all sit at the origin. The player island's own scene contains only the interiors handler and the pier. There is nothing to collide with, so a player dropped in would fall forever, and the CharacterHandler's ground check has nothing to hit.

GameData is changing to build its item list once, lazily, and to expose it as a property. The menu's starting items resolve against it by name id, so the island has to fill the ItemManager from that same list through the renamed fill method. Otherwise the items in a new player's bag would be different ItemData instances from the ones the island knows. I'll call GameData.Fill(items) in place of the old Items call. I still need to check that Fill sets listOfItems from the shared list.

For the ground I'll add a BoxCollider named "Ground" to the island scene, on GameLayers.Terrain. The player prefab is about to restrict groundLayersToStep to that layer, so the layer has to match. The box is 2000 by 1 by 2000 and centred at y -0.5, which puts its top exactly at height 0. Spawn points then go at y 1, because a body's centre is a metre above its feet. A small Spawn(name, x) helper keeps this in one place. The island spawn goes at x 0, and the two home spawns at x 5 and 7 so the players don't overlap. A terrain mesh or a prefab ground would be heavier than the tests need. A flat box gives a deterministic surface.

Each island area gets its own hook: inventory, building, farming, world, story and input. They are static partial void methods taking the GameManager and PlayerHud, called just before the first Kit.Wire. Unimplemented partials compile away, so an area file can add its props and widgets without touching this file. Calling them before Wire and AddMissing means anything they create gets wired and has its missing components filled like everything else. For this to compile, the containing class has to be declared partial, so the declaration needs checking. The GameData item hooks follow the same pattern.

A test should start a new game from the menu, wait until GameManager reports Playing, and then check three things. The player should rest near height 0 rather than falling. The starting items should be reference-equal to entries in the ItemManager's list. The multiplayer spawn places should be distinct positions at y 1.